The block classes still read and write raw ensemble bytes through method-style helpers with get_ and set_ prefixes, such as get_SInt16 and set_SInt16. The base class is moving to a single name per type that both reads and assigns, such as SInt16(offset), and newer block classes already use that form. The velocity block should use the same accessors for reading cells and for marking them bad, so that every block reads alike. The values read and written must not change.

The velocity block reads signed 16-bit values at BlockOffset + ID_BYTES plus a bin offset (BIN_BYTES times the bin index) and a beam offset (BEAM_BYTES times the beam index). It does this in four places: the full bin-by-beam array, one bin across four beams, one beam across WN bins, and a single cell. Each read calls get_SInt16. WriteErr goes through every bin and all four beams and calls set_SInt16 to store BAD. The bottom track and navigation blocks are switching their get_UInt8, get_UInt16, get_UInt32, get_SInt32 and get_SInt16 calls to the same unprefixed form, and the new vertical beam block calls Me.SInt16 directly. So this class would be the odd one out if it stayed as it is.

The fix is mechanical. Every get_SInt16(x) becomes SInt16(x), and the write becomes SInt16(x) = BAD, which is probably a settable indexed property on the base class. I keep the offset arithmetic exactly as it is, including the 1-based bin_no - 1 and beam_no - 1 in the single-bin, single-beam and single-cell accessors and the 0-based loops elsewhere. The only question is the property name SInt16. Inside the class it has to resolve to the base member and not clash with a type name. The UInt16 and UInt32 calls in the other blocks raise the same concern, and I should compile to confirm.

I also need to check whether any other caller of the old get_/set_ helpers remains anywhere, or whether those helpers are kept on the base class. A test should check, against a known byte buffer, that each accessor returns the same values as before. It should also check that after WriteErr every cell reads back as BAD.